Dragging a dialog by mouse (the easy-move drag) stalls whenever the pointer moves purely horizontally or purely vertically. The window should follow the cursor on any movement, including straight-line drags along one axis. It should stay put only when the pointer has not moved at all.

Right now EasyMove_MouseMove converts e.Location to screen coordinates and returns early if poPoint.X equals oldPoint.X or poPoint.Y equals oldPoint.Y. A move along a single axis therefore hits the early return, so the form never shifts. oldPoint is also never updated in that case. The doc comment even records this as intended behaviour, but it is really a logic error. The guard was meant to skip no-op events, where neither coordinate changed. Changing the OR to AND does exactly that. I'm keeping the early return rather than dropping it, because a zero-offset move would otherwise do a pointless Location assignment.

The offset computation stays as is. The doc comment needs updating so it says that only a move changing neither X nor Y returns before oldPoint is updated. A test should check three cases. A press at (100,50) and a move to (110,50) shifts the form by (10,0). A move to (100,60) shifts it by (0,10). A move back to the same point leaves Location unchanged.